The client service classes (EggGraderService, LotService, LocationService and the others) wrap API hub calls by storing the awaited result in a throwaway local such as `result` or `returnValue` and then returning it. This adds clutter and small formatting oddities. I want these methods to return the awaited call directly, with behaviour unchanged, so the service layer reads consistently.

In EggGraderService, GetAllAsync, GetPaginatedAsync and GetUpdatedSinceAsync each await a call on `_apiClient.Hub`, assign it to `result` and return that on the next line. The same two-step form appears in the GetUpdatedSinceAsync methods of LotType, LocationType, EggGraderType, HandlingUnitType, Employee, Lot, HandlingUnit and Location services. Employee's version even has a stray `returnValue  ;`. LocationService.GetFilteredByTypeAsync does the same with a filtered list. None of these locals is used again, so I can fold each one into `return await ...`.

I keep the `await` rather than returning the Task directly without `async`. That keeps exception propagation and the method signatures exactly as they are, and it keeps the edit purely cosmetic. Arguments, types and the order of calls don't change. The stray blank line before the closing brace in a few methods can stay for now. No new test is needed. The existing service tests, if there are any, should still pass as they are, which confirms the behaviour is unchanged.